The Fire method in ShootingBehaviour is hard to read. It names the spawned projectile `gameObject`, which shadows the behaviour's own `gameObject`. That forces `base.gameObject` to tell the two apart. The component locals are called `component` and `component2`. Please rename these to describe what they hold, so the owner assignment is obviously this enemy, with no change in behaviour.

In Fire, a local named `gameObject` holds the instantiated projectile. Because it hides the inherited member, the owner assignments on the Projectile and BulletTracer components have to say `base.gameObject` to mean the enemy itself. Anyone skimming the method could easily misread which object becomes the owner. The call is also written as `UnityEngine.Object.Instantiate`, which is redundant inside a component that inherits Instantiate. The vague `component` and `component2` names don't say which script each one is.

I'm renaming the local to `projectile`, the Projectile lookup to `projectileComponent` and the BulletTracer lookup to `tracer`. Once nothing shadows it, the owner assignments can use plain `gameObject`, which now clearly means the shooter. I'm also calling `Instantiate` unqualified. That should resolve to the same method through the MonoBehaviour base, though it's worth confirming that EnemyBehaviour defines no Instantiate overload of its own. The position, the rotation choice between `_copyRotation` and the default -x LookRotation, the null checks, and `_shotProjectile` stay as they are. No callers change because everything touched is local. A quick play check that projectiles still report back to the firing enemy is enough.